In getCardSprite, the null check on the card is repeated three times before the sprite name is built, which makes the function harder to read and easy to get wrong when it is edited. The null handling should be gathered in one place, with identical behaviour.

Right now getCardSprite checks `card != null` to clone the card, checks it again to remap an ace value of 14 to 1, and then opens a third `if(card != null)` block that builds the sprite name from `card.val`. The clone and the remap only make sense when the card exists, so the repeated guards are just noise. I want to move the clone and the ace remap to the top of the existing block. Inside it the card is already known to be non-null, so the remap can test `card.val == 14` directly.

The order has to stay the same. The clone must still come before the remap so the caller's XCard is not changed, and the remap must still run before the `card.val < 11` test so an ace lands on card_1. Nothing changes for a null card. A test should check that an ace gives the card_1 sprite, that the caller's card still holds 14 afterward, and that a null card behaves exactly as it does today.